In OCL equality, comparing nil against an element that wraps an empty object reference gives false today. Both mean "no object", so an expression like `self.owner = nil` on an unset association should be true. Equality should treat them the same regardless of operand order.

Right now the equality operator handles enum literals first. After that, if the left operand's Element is null, it returns true only when the right Element is also null. If only the right Element is null, it returns false. The trouble is that an unset object reference probably arrives as a non-null element whose AsObject is null, not as a null Element. So nil against an empty reference falls into one of these null branches and comes back false, even though both sides mean "no object".

I'll widen both null branches. When one side's Element is null, the result is true if the other side is also null or its AsObject is null. This keeps the check symmetric. I'd rather not touch CompareElements, because two non-null elements that both have a null AsObject aren't part of this request. It also only runs once neither Element is null, so it never sees the nil cases.

Enum literals stay on their own path. I should check whether "<>" reuses this logic or needs the same change. Tests should cover nil = emptyRef and emptyRef = nil both giving true, nil = nil giving true, and nil = aRealObject giving false.